The user data-access code still refers to the user's groups, roles and business units, and to the "find by group" and "find by business unit" search filters, by their old enum names. The shared child-entity and find-filter enums now use a consistent naming scheme that says which owner entity, which child entity and which relationship is meant. The other data-access classes are moving to that scheme too. Until the user code does the same, the project does not build. Loading, creating, updating and searching users by group or business unit should work exactly as before under the new names.

The user data-access class touches the three membership collections in three places. When a user is loaded and lUserID is not 0, it asks the entity for its groups, roles and business units through GetChildEntity. It then fills those lists using UserGroupDataAccess and similar helpers. The create and update paths read the same three lists and use them to save the relations. The query-building code has a filter step too. It reads FindFilter under FindByGroupID and then under FindByBusinessUnitID. Only when the value is a long does it add a group or business-unit condition, joined with the current eWhereKeyword connection keyword.

The enums these keys come from are being renamed across the data-access layer. The work order, incident and incident template classes are switching to names such as WorkOrderEntity_WorkOrderHistoryEntity_WorkOrderHistory and IncidentTemplateEntity_AttachmentEntity_Attachment. Find-filter keys are changing in the same way, for example ASSIGNEE_GROUP_IDS becomes WorkOrdersOfMyGroups. Groups, Roles, BussinessUnits (with its misspelling), FindByGroupID and FindByBusinessUnitID therefore no longer match the enum. The fix for this file is a plain rename. The child keys become UserEntity_GroupEntity_Member, UserEntity_RoleEntity_Member and UserEntity_BusinessUnitEntity_Member. The filter keys become GroupMembers and BusinessUnitMembers. I could add the old names back to the enums as aliases of the new values, but then every relation would have two names. The whole point of the scheme is one unambiguous name per owner, child and relationship, and the other classes are already dropping the old spellings. So I am changing the call sites to match.

The logic around each lookup stays as it is. The `objValue is long` guard on both filters still decides whether a condition is added at all. If a caller puts the group ID into FindFilter under some other key, or stores it as an int, the filter is simply skipped. The search then quietly returns more users instead of failing. That makes it important that whoever builds the FindEntityData for a user search uses the same new keys. The business or UI code that fills these filters probably has to change alongside this file, and I still need to check it. The same goes for anything that fills the user entity's child lists before create or update. Both sides have to agree on the key, or the relations come back empty.

Every rename in this file has to be made consistently: all three child keys in the load path, the create path and the update path, plus both filter keys. Missing one would either fail to compile or leave a path reading a list that nothing writes. I should also check whether other users of these enums outside the data-access layer still use the old names.

Tests should cover the whole round trip. Create a user with some groups, roles and business units, then load it by ID and check that all three child lists come back populated. Change the memberships, call UpdateEntity, and reload to confirm that additions and removals are saved. A search with a long group ID under the group filter key should return only that group's members, and the same for a business unit. A search with neither filter set should return users without those conditions.